The main window's layout code and its field declarations still carry names that say nothing about the elements. Examples are grid1, host1, host2 and host3, and designer leftovers such as buttonTake2D_Copy1, dockpanelExportViewZoom_Copy, gridPrintViewBeams_Copy and buttonPan2. The steps column is named as a text column even though it is built with a cell template. Because of this, reading the layout means cross-checking comments that explain what each field really is. Each of these fields should get a name that says what it is or where it sits. The window's behaviour must stay exactly the same.

Right now LayoutComponent builds the whole window in code. gridMain's current name is grid1, and it holds the ribbon row, the work area and the small 3D pane. The WindowsFormsHosts are host, host1, host2, host3, host3D, hostExport and host_temp. Which host carries which VectorDraw control shows up in the startup code. host1 gets vd3D, host2 gets vdCAD and host3 gets vdRight. Several other fields still have copy-suffixed names that point at the wrong view. dockpanelConstructionViewDimension_Copy sits in the 3D tab, and gridPrintViewBeams_Copy holds the export options. The declarations even carry a comment warning that buttonTake2D_Copy and buttonTake2D_Copy1 behave differently from what their names suggest. That comment is exactly what I want to get rid of.

I'll rename by role. grid1 becomes gridMain. host1 becomes hostSmall3D, host2 becomes hostCAD and host3 becomes hostRight, matching vd3D, vdCAD and vdRight. dockpanelExportViewZoom_Copy and buttonPan2 become dockpanelExportViewZoom and buttonExportViewPan. dockpanelConstructionViewDimension_Copy becomes dockpanel3DViewWindow, since it wraps the decrease-window button. The two take buttons become buttonTake2DPrint and buttonTake2DExport, matching the handlers they already use. gridTop2 and gridTop3 become gridEditStringersL and gridEditStringersR. gridPrintViewFloorplan_Copy becomes gridPrintViewProjectdata. gridPrintViewBeams_Copy1 becomes gridPrintViewPartslist. gridPrintViewBeams_Copy becomes gridExportviewOptions. datagridtextcolumnSteps becomes datagridtemplatecolumnSteps, because the method assigns a CellTemplate built from a FrameworkElementFactory and returns the column. The fields are created in code rather than XAML, so I can rename the declarations directly.

I could keep the old names and just extend the comments, but that is the situation the current comments already document, and it hasn't helped. I'll also keep the renames one-for-one. Touching layout structure, handler names or the pan handler sharing at the same time would make it impossible to check that nothing changed. Handlers stay as they are. buttonExportViewPan still shares buttonPan_Click, and the take buttons keep buttonTake2DPrint_Click and buttonTake2DExport_Click.

Other places reference these fields and have to follow. The startup code assigns host1.Child, host2.Child and host3.Child, and has a comment about vd3D moving out of host1 for separate mode. button3DIncrease_Click clears host1.Child, and dreiDDecrease puts vd3D back into it. The handler that switches back to tab 0 reattaches vd3D to host1. The separate-3D-window code sets host1.Child to null. The localisation code sets datagridtextcolumnSteps.Header. Comments naming the old fields need rewriting too, including the class summary here that describes grid1. The event wiring for the renamed buttons probably lives in another part of the class and still needs a look. A missed reference fails to compile, so the compiler catches most misses. Reflection or string-based lookups would slip through, and I should search for the old names as strings.

The edge case to watch is the order in which vd3D moves between hosts. A WinForms control can have only one parent, so every rename of host1 must land on the same hostSmall3D. Otherwise the detach and attach calls would end up on different hosts. I'll also check that no new name collides with an existing field. For example, dockpanelExportViewZoom must not already exist alongside the copy.

A test should pin down the behaviour. The drawing tabs should appear in the same order. vdRight should sit in the right half of the construction view's uniform grid. vdCAD should be in the CAD tab. vd3D should move from the small pane into host3D on increase and back on decrease. The steps column header should still be localised. Each take button should still reach its own handler.